Queries that check no authorization cannot be written in the database layer's target-type enum with the names callers actually use: None, NotAuthorizable, ObjectType and Repository. They should be accepted and behave as object-level queries, because the query engine takes only Folder, Object and Policy as targets. Also, the file content state flags are no longer needed now that content creation takes no flags.

The enum already folds several caller names onto a few targets: Process maps to Policy, and SysFunction, System and ServiceOperation map to Profile. Callers that run queries with no authorization check use names this enum lacks. I will add None, NotAuthorizable, ObjectType and Repository as aliases equal to Object rather than as new values. The query engine accepts only Folder, Object and Policy as targets, so a new value would be rejected downstream. An alias keeps the engine unchanged and gives these callers the least specific target it accepts. A doc comment will record why they point at Object. A test should pin that each alias has the same underlying value as Object and that a query built with one runs as an Object query.

FileContentFlag, with Detached and ToDelete, was passed as an int to vault.CreateFileContent when an upload was created before its data. The upload path now calls CreateFileContent(fileSize, fileHash) and reads Uuid, and the record simply stays unreferenced until a file version connects to it. I will delete the enum, but I still need to check the solution for any other use of it, or of the old flag-taking overload, before removing it.